Nothing in the tests checks that family members typed into the Familiar grid of the Personal screen, for an employee that has never been saved, end up stored under that employee's id once Grabar is pressed. Such lines could be written with no id or the wrong one, and nothing would fail. A test is wanted that opens Personal from the menu, creates a new employee the way a user does, adds family lines before the first save, and checks that PersFamiliar holds them under the new employee's idPersonal. Setting up the new employee should stay easy to share between tests.

The existing hiring-date test in this file builds its new employee inline. It inserts a RolGrupo, a RolCargo and a RolDepartamento and takes the lowest idRolSucursal. It opens Personal from the menu and forces the private iCuenta field to 0, as on an empty database. It then presses sbtNuevo, fills the name, cedula and registry boxes, types 1/6/2020 into dtIngreso key by key, and sets the four lookups. The family test needs exactly the same employee before it touches grdFamiliar. Pasting all of that a second time would leave two copies of fragile reflection and keystroke code to keep in step.

I am moving that setup into a static helper, EmpleadoNuevo(menu, apellido), on the partial GridTests class. It returns the form with every box filled and nothing saved. The hiring-date test then keeps only its own parts: it looks up barraDato1, presses Grabar, and asserts that FechaIngreso is 2020-01-06 and FechaSalida is null. The helper stops before Grabar on purpose, so each caller decides what goes in between, here the family rows. A shared base class or fixture would be heavier than needed, because each test already creates and disposes its own MenuGarvefen.

Each caller still resolves barraDato1 itself, since the helper returns only the form. Surnames have to stay unique between tests, so the date test keeps its "G" prefix and the family test uses "F", each followed by a tick-based suffix. The lookup rows the helper inserts pile up on every run. That was already true before the move and does not break anything.

The new test adds two rows to grdFamiliar with FilaNueva before the first Grabar. Their names are the surname plus "H" and the surname plus "E". It expects no messages on Grabar. It then reads the employee's idPersonal and asserts that string_agg over PersFamiliar rows whose Nombre starts with the surname gives that id twice. This catches rows saved with a null or placeholder id, and a row that is lost.